When an attacker's computed damage against a heavily defended target drops below zero, computeDamage falls back to the attacker's plain attack value. So raising defence far enough makes a hit land harder. The target's defence should never increase the damage taken. Damage that would go negative should come out as nothing.

Today, computeDamage works out the skill-scaled attack (70 × 1.2 + 20 in the test case), or the bare attack when no skill row exists, and subtracts defend plus def_added. If that result is below zero it returns the attacker's plain attack. With defend at 500 the test currently expects 60, which is less than the 79 a lightly defended target takes but more than a target defended just short of the cutoff would take, only because the fallback kicks in. Defence therefore becomes non-monotonic: past some threshold, more of it hurts more. The fallback is the cause, so I'll clamp negative results to zero instead of substituting the attack value. I prefer this to raising a floor like "minimum 1 damage", because the intended rule says "none".

I'll update the test so defend = 500 expects 0, and the comment says damage below zero becomes none. The 79 and 45 cases stay unchanged. The crit path still needs a look: it probably multiplies the clamped value, so zero times 1.5 stays zero. I'll also check callers that might assume a hit always deals positive damage.